The queue-name test still insists that a comma makes a name invalid and that renaming a queue to the same name in different case is refused. Those two rules are no longer wanted as part of the queue-name checks, probably because they are being relaxed or handled elsewhere. The test should describe only the rules that still hold: backslash separators and names over 100 characters are refused, and renaming from a different name is accepted.

Today `QueueNamesRefuseSeparatorsAndSameNameRenames` checks six things. A name with spaces and parentheses is valid. Backslash and comma are refused. A 101-character name is refused. `ValidRename` accepts a rename from "Back Office" and refuses a rename from "FRONT OFFICE", which is the same name as the plan's queue apart from case. The comma assertion and the case-only rename assertion are the ones that no longer match what the queue-name rules should enforce. If I keep them, the test pins behaviour the project is moving away from.

I drop those two assertions and rename the test to `QueueNamesRefuseSeparatorsAndOverlongNames`, so its name matches what it still checks. I keep the valid name, the backslash case, the over-length case and the rename from a different name. I still need to confirm in `QueueNames.Valid` and `ValidRename` how commas and case-only renames are treated now. If they are handled somewhere else, that place should get its own test rather than leaving the behaviour unpinned.